Across the trigger scripts, the local that holds the "Secondly" value is spelled `scondly`. That misspelling makes the code harder to read and harder to search. I want it spelled `secondly` everywhere it appears, both in the priority-scoring methods and in the trigger methods. Every script should read the same way, and game behaviour must not change at all.

In this script, both the priority calculation and the trigger path read `(bool)values["Secondly"]` into a local named `scondly`. The scoring path always passes it to `BoostController.ApplyDestroyGemCount`. The trigger path passes it only when `IsBoostableAbility(triggerType)` holds. The name is simply a typo. Nothing is broken, but anyone grepping for "secondly" misses these uses, and the same misspelling is repeated across many sibling scripts. Some of those scripts call `ApplyModGemCount`, `ApplyDestroyGemLineCount`, `ApplyModGemLineCount` or `ApplyBleed` instead.

I'll rename the local in place. I'm not pulling the lookup into a shared helper: each script reads its own dictionary key inline, and this is meant to be a cosmetic fix. The dictionary key "Secondly" must stay exactly as it is, because it is the contract with whatever fills `values`. Only the C# identifier changes. Since it is a method-local variable, no other code can depend on its name, so nothing else breaks. The rename does have to be applied to every trigger script with the typo, so I'll grep the whole project for `scondly` to catch them all. No new test is needed. The project compiling and existing ability tests giving identical boosted counts is the check that matters.